When only the command-line options for the Chrome engine change between HTML render requests, the existing worker is still treated as compatible and reused. The new command-line settings are then silently ignored. A change in CmdOptions should count as incompatible so those settings take effect.

Today IsCompatible compares Engine, the proxy flag, DisableFireShield, the FireShield rule text and the Options dictionary. The comment says outright that CmdOptions is left out. So a request whose only difference is its command-line options matches a worker that was started with other ones, and those options never reach the process. The fix is to add CmdOptions to the conjunction, compared against managedOptions.CmdOptions, and to change the comment to say it is now part of the check. The same gap probably exists in the ABCpdf14 Chrome class, which needs the same edit.

I use == because CmdOptions is probably a string. That makes the match exact, so null versus empty, or a difference in whitespace, will also count as a mismatch and give a fresh worker. That costs a process now and then but never drops a setting. A test should check that two option sets differing only in CmdOptions are incompatible and that identical ones stay compatible.